The number-formatting code in AchieveItem uses misspelled local variable names ("thousends", "quntillions"). The same kind of unclear naming shows up in the formatters of other dialogs. Clean up these names so the abbreviation logic reads correctly and is easier to maintain. Displayed output must not change.

In AchieveItem, each magnitude branch of the formatter divides num by a power of ten into a local double. It then walks that value's ToString() characters, using an isDot flag to handle what comes after the decimal point. Two of those locals are misspelled: "thousends" in the branch for num at least 1000 and below 1000000, and "quntillions" in the branch for num at least 1e18f and below 1e21f. The other branches seem to use spellings that are already correct, so I only need to rename these two, along with their uses in the foreach.

This is purely a rename, so behaviour stays the same. The division, the isDot handling and the branch bounds are all untouched. SwitchPlaneDlg has the identical "thousends" typo, so it gets the same fix. CoinDlg, EnergyDlg and DiamondsDlg use a bare "d" here, and I'll rename that to "scaled" for consistency. I'm not merging these duplicated formatters in this pass, to keep the change low-risk. Existing formatting tests should pass unchanged. At most, it's worth confirming that the project still compiles.